Three problems on the change-request (solicitação de mudança) screen. Any logged-in user can finalize a request, even without permission to attend change requests. Finalizing should be refused with a clear message for those users. The action that works with a request's priority order and state does not load the request's last forecast date (DataUltimaPrevisao), so that value is probably missing or lost when the request is handled and saved. The "Projeto" column in the search grid shows the project name through a number renderer, so the names do not display properly.

The screen's action handlers fill a partial `solicitacaoMudanca` from a projection keyed on `this.consulta.GetSelectedId`. In the handler near the state change, the projection loads only `PrioridadeOrdem`, `Estado`, `Operacao.Id` and `Operacao.Empresa.Id`. `DataUltimaPrevisao` is left out. If that handler later reads the forecast date, or saves the entity it built, the field is probably null at that point. That could blank the stored value or skip logic that depends on it. Adding `DataUltimaPrevisao` to the same projection is the smallest fix and follows the pattern already used. I still need to check how the rest of that handler uses the date, to confirm this is enough.

The finalize handler loads the request, takes the user from `PageUtils.GetUsuarioLogado`, and sets `UsuarioFinalizacao` and `DataFinalizacao` without checking anything. The project already has `PreferenciaUsuarioDeveloperBusiness.IsAtenderSolicitacaoMudanca`, which takes the logged company and the user. That is the natural rule for who may act on a request. I will call it right after the user is obtained and before anything is changed on the entity. If it fails, I show "Usuário sem permissão para finalizar a solicitação." through `ControlUtils.ShowMessageBox` and return, so neither field is touched. Checking on the server in the handler is better than only hiding the button, because a hidden button can still be posted. Hiding the button could be added later as a convenience.

The grid column for `entityInstance.Projeto.Nome` uses an `IntegerRenderer`, probably copied from the `Id` column above it. A project name is text, so that renderer is wrong. I will remove the `Renderer` and keep `Sortable`, `Header` and `Width` as they are. The other columns keep their renderers.

For edge cases, I need to know how the permission check handles a missing company or user. It probably returns false, which correctly blocks finalization. Requests with a null `Projeto` are not affected by the column fix beyond showing an empty cell.

Tests should cover four things. A user without attend permission gets the message and the request keeps a null `UsuarioFinalizacao` and `DataFinalizacao`. A permitted user still finalizes normally. Running the state or priority action keeps the existing `DataUltimaPrevisao` value. The Projeto column shows the project name as text.